Operators can turn on a handheld setting that checks a place's maximum weight while performing a delivery. Nothing currently guarantees that this check only weighs the units actually standing on the scanned place. If it counted stock booked to other places, such as heavier pallets from the same delivery elsewhere in the warehouse, legitimate putaways would be refused on an almost empty place. I want the inbound delivery tests to cover this: with heavy stock on another place, a light item booked to a capped place from a handheld must still be accepted and counted on its position.

The inbound tests already cover creating a delivery, booking positions and checking the resulting logistic units per place, but none of them enable the mobile setting DeliveryCheckWeightOnPlaceWhilePerformingDelivery. The weight check on a place is probably only reachable through the handheld delivery client, under a user whose mobile settings have that flag on. So the gap is coverage of one specific scoping rule rather than missing production behaviour. I don't plan to change the check itself here. If the test fails, that tells me where the real fix is needed.

To reach that path I need a real user with its own mobile settings. The admin client used elsewhere in these tests won't do. I'll create a user with IUserClient, take DefaultUserMobileSettings, switch the flag on, and save it against that user's id, which I find by login in the list. That requires importing the user service interfaces namespace. I'll then open a client as that user through ApiServer.Shared and take IMobileDeliveryDocumentClient from it. On the target place I'll set MaxWeight to 20 via the place properties, so the cap is small and unambiguous.

The scenario that separates correct from incorrect scoping is a unit well over the cap that sits somewhere else. I'll create a second topology with StockFixture.CreateTopologyAsync and book a 50 kg unit for the first position onto that other place. Its place has no cap configured here, so that booking should pass on its own. After that I'll book a unit of 4 without any weight for the second position onto the capped place. If the check summed weight across the delivery, or across the user's recent units, the 50 kg would push the total past 20 and the second booking would be rejected. Ordering the heavy booking first is what makes the test meaningful. Leaving the second unit's weight empty also covers units that carry no weight.

The assertion should be that the second position, read back through IDeliveryDocumentClient.Position, reports a quantity of 4. That proves the booking went through and landed on the right position, not merely that no exception was thrown. A short comment will explain why the 50 kg should not count against the 20 kg place.